The test helper that clicks drop zone menu items clicks while the menu is still open, and it can only click synchronously. A test needs to click an item that opens a modal dialog, such as the configuration, while the monitored folder keeps being polled. Such clicks should be able to run from the message loop. Clicking a submenu entry that does not exist should fail rather than do nothing.

Right now `Menu` opens the menu through `DropZoneHost.OpenMenu`, which fills it, and finds the item. It clicks the item, or each matching submenu entry, before `menu.Close()`. Because the click happens inline, an item like `mnuConfig` shows its form and blocks inside the test's step. The monitoring test wants the config dialog to come up from the form's own message loop, with the answer callback copying a file and pumping. A click from inside a `Run` step can't give that.

So I close the menu first and then resolve the target. For a submenu entry I use `Cast<ToolStripItem>().Single` on the sub text, which needs System.Linq. A missing or duplicated entry now throws instead of being skipped silently. A new `later` flag, off by default, posts `PerformClick` through `MyUtils.dropZoneForm.BeginInvoke`, so existing callers keep the synchronous behaviour. The test that counts on this should show that the folder is not processed while the configuration form is open.